Trap setup and trap-sound pause/resume code no longer matches the prop-data type and the sound player's pause method, so the trap code fails to build. It must compile again, with trap behaviour unchanged, so the new trap system tests can build and run.

Right now `SetUpTrapComponentV2` takes an unqualified `PropData`, and the two sound handlers call `_soundPlayer.PauseSound` with the named argument `pauseOrUnpause`. Neither name probably resolves any more. The prop data type looks like it now lives inside `DungeonGenerator`; the prop-placement code passes it to `ProcessProp` with `in` instead of `ref`. The boolean parameter of `PauseSound` is probably now called `isUnpause`. With named arguments, a renamed parameter is a compile error and not a silent change, so only the names need fixing. The meaning stays the same: `false` pauses and `true` resumes, which the existing comment records and the new name states directly.

I could pass the flag by position and avoid depending on the parameter name at all. I keep it named, though, because a bare `true`/`false` at the call site would hide which call pauses. I qualify the type as `DungeonGenerator.PropData` and do not add a using alias, so its owner stays visible. The new `EcsTests`, which drive `TrapSystem` through fakes, need the whole assembly to compile. They check trap rise and fall and `SpawnFallingTrap` calls, not sound, so the pause/resume direction still needs its own check.